Killing zombies gives the wrong results. Each kill pays the coin reward twice and adds two to the kill count, both in melee and through explosions. The kill label also shows the count from before the latest kill. After game over hides the player, reaching a kill milestone fails because the player can no longer be found. The fight button does not play a fight animation. A zombie that has turned to walk right does not seem to take hits. Each kill should be paid and counted once, the label should be current, and fighting should look and work the same from both sides.

Right now a zombie whose health drops below zero in the contact handler is paid for twice. The handler adds Zombie_Coin_Rate to GAMEBALANCE_INT, writes the balance text, and calls Distroy. Then it calls Button_zombiekillled1.ZombieCounter(). The current fight test says Distroy also pays the rate and counts the kill, and the tests expect 800 coins and a counter of 2 for a single zombie. The contact-exit path and the explosion wait path have the same problem: each calls ZombieCounter next to Distroy. So an explosion that kills two zombies gives a counter of 4.

The fix is to make Distroy the only place that pays and counts. The other option is to keep the bookkeeping at the call sites and take it out of Distroy. I prefer the first because Distroy is already the one step every kill path goes through. If the bookkeeping lives there, a new kill path cannot forget it or do it twice. I'll remove the coin lines and the ZombieCounter calls from the contact, contact-exit and explosion paths, and leave a short comment saying Distroy handles it. The tests should then expect 400 coins, a balance text of " 400", and a counter of 1 per zombie. The two-zombie explosion should give 2, and Kill_All_Zombies should still clear afterwards.

ZombieCounter has two faults of its own. First, it writes zombie_counter_text before incrementing, so after 30 kills the label reads ": 29". I'll swap the order so the label shows the new count. Second, it calls GameObject.Find("player") on every kill, and Find misses the player once game over has deactivated it. I'll keep the player reference from Start and only fall back to Find when it is null. The test for this sets Player_Health to -1, runs a frame so game over hides the player, then forces zombie_counter_INT to 9 and calls ZombieCounter. That reaches the exact match at 10, so the player should be active again with health back at 900. I still need to check that Start really assigns Player while the player is active.

On the fight button, the test will require a fight state right after the tap: "leftfight" when facing left and "rightfight" when facing right. After 0.1 seconds it should fall back to "walkleft" or "idle". I still need to look at where the animator state is set, so the fight pose is held for that moment and not overwritten in the same frame.

For the zombie that turns around, the test places it at x -16, calls SpawnLEFT, and runs until Direction_Right is true. One fight tap should then take its health from 16 to 11. The contact handler currently sets X_pos_Zombies to a constant 100 and relies on Update to correct it. That probably breaks side checks for zombies on the left, so I'll set it from transform.position.x instead. The explosion test should also expect 1 instead of 2.